The enumeration that tells a frame-thickness part apart from the two sash kinds, eCanhcuaN and eCanhcuaT, is referred to as FrameKind in the door-design code. Elsewhere the parts carry a property that is also called FrameKind, so lines like `part.FrameKind == FrameKind.eCanhcuaT` are hard to read, and the kind checks are spelled differently from file to file. Every kind check should refer to the door-type enumeration by one consistent name. Removing, inserting and splitting openings and sashes must behave exactly as they do now.

In this file, a switch on PartCode handles Option18 and Option19. Each case runs three separate ifs on ModelState.ArcPart.Kind. FrameThickness calls PanelEditor.RemoveOpening, eCanhcuaN calls PanelEditor.RemoveSelectedOpening, and eCanhcuaT calls SashSplitter.RemoveSelectedSegment. Option15 checks ModelState.PanelPart.Kind. For eCanhcuaN it calls SelectionEditor.RemoveItemFromSheet, and for eCanhcuaT it calls DoorDesignUpdater.RemoveComponent. Any other kind does nothing. The problem is only the enum's name. In the related files the part property is itself called FrameKind, so the type name and the member name collide in every comparison.

I'll point every comparison at DoorType and keep the member names FrameThickness, eCanhcuaN and eCanhcuaT. That way each branch keeps its condition and its call, and only the qualifier changes. Another route would be to leave the type as it is and add a using alias. I'm not taking it, because the alias keeps the name clash in place. I'll also leave the control flow alone. The existing comment says the ifs are separate on purpose and that at most one kind matches. Changing that to else-if or a switch would be a different change.

This has to land together with the other call sites. That means the insert and split logic on PanelPart.FrameKind, the move logic on ArcPart.FrameKind, and the coordinate collection in getObji. Another of the changed files also now reaches EmptyPoint through ModelState and ss5 through StepValues. Anything that saves or loads the kind by name or by integer value still needs a look, to make sure the member values do not shift. A test should check two things. Each of the three kinds must reach the same removal call under Option18 and Option19, and eCanhcuaN and eCanhcuaT must reach the same call under Option15. A kind outside eCanhcuaN and eCanhcuaT under Option15 must leave the assembly untouched.